The quiz screens and the menu click handling in the guiMenu partial class are hard to read. Calls are cluttered with casts that do nothing: style names are cast to GUIStyle, a touch position is cast to Vector3, and a boolean test is turned into 1 or 0 and then compared back to zero. Other parts of guiMenu have the same noise. I want this code to read plainly so it is easier to maintain. Nothing should change for users. Every box, label, style, touch result and thumbnail-disabling decision must stay exactly as it is now.

Near the top of this part of guiMenu, the click handling takes the single touch's position and casts it to Vector3 before storing it in clickPosition. The mouse branch stores Input.mousePosition with no cast. In the quiz results view and the quiz question view, every GUI.Box call that passes a style name wraps the literal in a GUIStyle cast: "blueBoxSolid", "definitionHeader", "whiteBox" and "quizText". The buttons right beside them pass "noBG" as a bare string, so the file already mixes both forms. The bool helper that checks whether a thumbnail runs into the More panel evaluates its condition, turns it into 1 or 0 with a ternary, and compares the result to 0.

None of this wrapping changes anything. Unity converts a Vector2 to a Vector3 implicitly, with z set to 0. That is exactly what the explicit cast does, so assigning the touch position directly gives the same clickPosition. GUIStyle also has an implicit conversion from string that looks the name up in the current skin. The "noBG" buttons already depend on that. Passing the literals bare therefore picks the same overloads and resolves the same styles. The ternary round-trip gives back the value of the original boolean expression, so returning moreFlag && rowY + thumbHeight >= moreRect.y && rowX + thumbWidth >= moreRect.x directly is equivalent. Short-circuiting stays the same, because the conditions are still tested in the same order.

I considered going the other way and making the style argument explicit everywhere, including on the "noBG" buttons. That would add casts and make the calls even longer. The bare string is already the common form in this class, and the other guiMenu files use it too, for example in the bottom bar's "actionsBtn" and "noBG" buttons. So removing the casts is the consistent choice. I also don't want to pull the style names out into shared GUIStyle fields as part of this work. That would change when the skin lookup happens, which goes beyond a cleanup.

The same cleanup belongs in the other guiMenu partials so the class reads consistently. In displayBottomBar and displayBreadcrumb there is a local backTrue that is always true and is only used in comparisons like quickviewsFlag == backTrue. Those should become plain tests of the flag. There are also literals wrapped in needless parentheses or arithmetic, such as ((35) - 0) for quickviewsOffset, and an empty string concatenated onto viewsBtnStyleString. In displayHelp, yesWeAreInLandscape plays the same role as backTrue. Its locals have unclear names, like MYSTERY_STRING, which actually holds the "_dark" skin suffix. Some locals are never read, and one tab rect is named doodleHelpTab. In the quickviews thumbnails, views[i] is cast to quickviewsObject and shortName gets a redundant ToString. That cast only goes away if views is already typed as a list of quickviewsObject, so I still need to check its declaration before I drop it.

There are a few edge cases to keep in mind. Removing the GUIStyle casts must not cause overload ambiguity. The calls pass string content or string.Empty, and GUI.Box has no overload that takes a string in the style position, so resolution still goes through the implicit conversion. The touch branch still applies only when touchCount is exactly one, and the later y flip for GUI coordinates stays untouched. In displayHelp, any renamed local has to be renamed at every place it is used, or the build breaks.

This is meant to change no behavior, so the checks are about equivalence. The project has to compile without new warnings or ambiguities. In the quiz results and question views, each box should use the same style as before, with header, white box and quiz text drawn the same way. The thumbnail-overlap helper should return the same truth table across moreFlag and positions on either side of moreRect.x and moreRect.y, including exact equality at the edge. A single-touch click should still hit the same rects as before.